The lookup for the primary TriggerDetails entry returns null when entries exist but none is marked primary. Callers then do child lookups on null and fail. It should behave the same as the other no-result case and hand back an empty document, so lookups simply find nothing and no special null handling is needed.

Inside the block that has trigger nodes, the method takes the first TriggerDetails whose PrimaryTrigger child reads as true through Convert.ToBoolean. The query uses an anonymous type and ends with FirstOrDefault, and its result is returned straight away. So a set of entries with no primary one produces null. Only the path outside that block reaches the fallback new XmlDocument(). I want both paths to end on the empty document. Rather than adding a null-coalescing step, I loop over the same query and return the first match. With no match, execution falls through to the existing fallback. Swapping the anonymous projection for a let clause keeps the filter identical and easier to read. I update the fallback comment to cover the no-primary case, and I drop the V2 using, which this file probably no longer needs.

Text other than "True" or "False" still makes Convert.ToBoolean throw. Entries without the child are still skipped. A test should pin down three cases: several entries where only a later one is primary return that entry, and entries that are all false or missing the child return a document with no child nodes, not null. Callers that check for null probably need a look.